The C# source writer for Express schemas is full of misspelled names: the constructor list on the model type is spelled "contstructors", the hash-attribute string is held in a local called "hasAttrs", and the list of a type's ancestors is called "namedTypeHiearachy". The misspellings make the generator hard to read, and searching for "constructors" or "hierarchy" misses these places. I want the names spelled correctly everywhere they appear, including the model field that other writers share, with the generated C# and Java output unchanged.

Right now the module writer reads the hash-attribute list from GetHashAttributes into a local named hasAttrs, then splits it on commas to build a selector per "Type.Attribute" entry. The named-type writer loops over nt.contstructors to emit one public constructor per entry, naming parameters v, v1, v2 and passing them to base in the same order. The extension-model code builds namedTypeHiearachy by following only the first base type, from nt up to its root, and then walks that list backwards twice: once to dedupe attributes and once to build argument lists. The cast-operator block for defined types that are not SELECT reads nt.contstructors[1][0] twice to get the wrapped type.

None of this is wrong in behaviour. The problem is only in naming. "hasAttrs" reads as a boolean-ish "has attributes" when it really holds the hash-attribute string. "Hiearachy" and "contstructors" are plain typos, and the second one is worse because it is a field on the shared model rather than a local, so the spelling spreads to every reader of the model.

The two locals are simple: I rename hasAttrs to hashAttrs and namedTypeHiearachy to namedTypeHierarchy within this method, and nothing outside sees them. The field is the real work. I rename contstructors to constructors at its declaration on the model type, probably IfaceOrCls since nt is typed that way here, and then every use has to follow, or the build breaks. That means the constructor-emitting loops, the two nt.constructors[1][0] lookups in the cast block, and whatever code fills the field in the generator. The Java writer and other C# writers probably read it too and still need a look. The compiler will catch any use I miss, which is why I rename the field outright and do not add a correctly spelled alias that forwards to the old one. An alias would leave two names for the same data and keep the typo alive.

I am also tidying the neighbouring writers in the same pass: dropping redundant "this." qualifiers, importing System.Collections.Generic rather than spelling it out in full, and replacing names like stringBuilder, array, text and text2 with sb, typeAttrs, typeName and attrName. That keeps the style consistent across the writers. None of it changes which strings get appended.

I want to keep the logic exactly as it is. The loop bounds, the "v" plus index parameter naming, the order in which the hierarchy is walked, and the index [1][0] in the cast block all stay the same. Only names change. The comments that explain the parameter naming and the backward hierarchy walk still hold, so they stay as they are. Any oddities in that logic are outside this rename and belong in a separate change, where they can be reviewed on their own.

For verification, the key property is that generated output does not move. A good test runs the C# and Java writers over a schema that exercises hash attributes, types with several constructors, a multi-level inheritance chain, and defined types based on an aggregate and on a non-aggregate. It then compares the emitted files byte for byte with the output from before the rename. A clean build of the whole solution also confirms that no reference to the old field name is left.